When auto-spin stops because of a spin error such as insufficient balance, the auto-stop button on the auto-spin panel can stay visible even though auto-spin has ended. Both auto-spin front ends should hide their stop control whenever an error ends auto-spin.

The error handler in SlotGameController first calls SlotUIController.AutoStop() when autoSpinCheck is set and a SlotUIController instance exists. Only after that does it check autoSpinCheck again before hiding Slot_AutoSpin.Instance.m_AutoStop. AutoStop probably clears autoSpinCheck itself, which I still need to confirm. If it does, the second check is always false when both controllers are live, and the Slot_AutoSpin stop button never gets hidden. The simplest fix is to hide m_AutoStop first and then call AutoStop. Capturing the flag in a local would also work, but swapping the two blocks is smaller and keeps the existing guard conditions. If only one of the two controllers exists, the behaviour is the same as before.

The existing test already covers the SlotUIController path, so I'll extend it. Its coin shop was opened by the earlier error, so I close it first. Then I create a Slot_AutoSpin with an m_AutoStop object and start auto-spin through TouchEvent_AutoSpin. I run until a second spin has completed and spin is enabled again. The test should assert that autoSpinCheck is false and that m_AutoStop is inactive, with the SlotUIController still live.